The physical operations test that stages cargo at a station stops once it has confirmed the boxcar is standing at the right spot. It never checks that a conductor can then carry the parcel through the whole station cargo workflow against that car. Extend the scenario so it drives the parcel from claiming the work through to loading it into the boxcar and shutting the car again, and confirm the parcel ends up loaded. Without this, a regression in the handling sequence after staging would pass unnoticed.

Today the test stops once the cargo result succeeds and the single service-equipment location resolves to the seeded boxcar with a ServiceLegIndex of -1. That shows the car is spotted, but none of the station cargo commands are exercised afterward. The conductor job already exposes StationCargo with a CargoJobId, an AssignmentGeneration, and a single item carrying a consignment, so I have what I need to drive the workflow from the same snapshot.

I plan to walk six actions in order: claim-station-cargo-work, receive-station-cargo, tag-station-cargo, begin-station-cargo-handling, load-station-cargo, secure-station-cargo-equipment. A small table of action name plus two flags keeps this compact. One flag says whether the command targets the consignment (id and one handled piece). The other says whether it targets the boxcar. I also re-read AssignmentGeneration from the latest snapshot on every step, because a step may bump it and a stale value would probably be rejected. Claiming carries no evidence, while every other step says where it was seen. Only tagging presents a reference ("EX-1").

Each step is sent with the same second and conductorJob values used earlier. Every result must succeed, and the failure message should include the action name so a broken step is obvious. At the end the test pins that the single item's Stage is "loaded". That checks the door being closed by the secure step doesn't undo the load. No production code should need touching; this is test coverage only.